There is no coverage of what a brand-new player sees when they press game start: the opening movie should play, and once its opening text has finished, the game should move on to the Register scene. A test should pin this flow down so it does not regress.

The existing test just before this one ends with only "Home" loaded, which is probably the returning-player path. The new-player path is different: after boot and the notice, the loading screen holds the movie prefab from the "movie" bundle, and starting the game should play it and then load "Register". I want a test that drives this end to end with the same helpers the other tests use: BootRegistered, RunNotice, LoadingScene and GameStart.

To keep the test deterministic, I load the MovieManager prefab through ScreenAssets, add a MovieManager with AddComponent and pass it through Scene.Fill, and set the MovieText "EndFlag" to true, so the opening text counts as already played. I assert that the loading screen's Movie is the same object as the loaded prefab, which confirms the wiring. The final assertion is that exactly "Register" is loaded, and that "Home" is not. No production code changes here. If the test fails, the GameStart path for new players needs a look.